Three ERP sync tests are still skipped because the behaviour they check is broken. A product whose name was emptied in the shop should keep its existing address. A signed-in customer should see the price of his own price list on the product page and in the cart. Checkout should offer billing addresses for billing and delivery addresses for shipping. Once these work, the tests should run and pass.

Each of these tests carries a Skip reason naming the mend it waits for. In the URL record helper, CreateOrUpdateUrlRecordAsync checks entityName for emptiness instead of name. An emptied product name therefore goes on to slug handling instead of returning the "Name cannot be empty" message, which probably costs the product its address. Testing name fixes that. A null entity would still throw when the message is built; that is a separate matter. In CustomCheckoutModelFactory, both Prepare*AddressModelAsync overrides fill the filtered address lists and set NewAddressPreselected first, then call the base method, which can overwrite or extend those lists. I could try to undo the base's additions afterwards, but calling the base first and then replacing its lists is simpler and holds whatever the base does. Setting NewAddressPreselected to false after the base call also stops the base from flipping it back.

The price test needs host work. CatalogController.Slug and the cart in AddressController.Cart and its view have to show IPriceCalculationService.GetFinalPriceAsync for the current customer and store rather than product.Price. That lives in other files I still need to check. With all three fixed I remove the Skip arguments and keep the test bodies unchanged. They pin down that the emptied name leaves the product's address alone, that price-list prices appear on both pages, and that the offered addresses are separated by type.